When the host passes a VOICEPOST transaction type (posting a voice-authorized sale), it is stored as SALE because it is not recognized. Voice auth captures then go out as the wrong kind of transaction. VOICEPOST should be recorded as the gateway's VAC type.

The TransactionType setter switches on the incoming value. SALE passes through unchanged. AUTH is stored as PREAUTH, POST as POSTAUTH and RETURN as REFUND, and anything the switch doesn't list falls to the default and becomes SALE. VOICEPOST isn't listed, so a voice auth capture, which is a post against an approval code taken by phone, is quietly turned into a plain sale. The gateway then treats it as a new authorization rather than a capture.

The fix follows the existing pattern: one more case mapping VOICEPOST to VAC, next to the RETURN case. I'll also update the comment above AUTH, because it lists the renamings. I won't rename the value anywhere else, since the other mappings are all kept inside this setter. Values already spelled the gateway's way are probably handled by their own cases; I should check that VAC itself is one of them and isn't sent to SALE by the default. A card-jobs test running a voice auth capture end to end should pin down that the stored type is VAC.